The participation-status filter on the employee page picks its group options ("all", all opted in, all opted out, all pending) by casting the selected status to an int and comparing it with bare numbers from -1 to -4. Nobody reading the query can tell which option each number means, and it silently breaks if the enum values move. The filter should select the groups by their names while returning exactly the same employees for every option.

Right now the query casts `filters.Status` to int and checks it against -1, -2, -3 and -4. -1 matches every employee. -2 matches OptInSent, OptInToSend and RequireDataUpdate. -3 matches OptOutToSend and OptOutSent. -4 matches ShouldParticipate, ShortenedSeniority, OptInPlanned and Auto2ndOptInSent. After those come the MissingEmployeeIds case, which checks `CheckEmployeeIds` and an empty `FinancialInstitutionId`, and then the plain `e.Status.Equals(filters.Status)` match. The logic is fine. The trouble is that the numbers are magic: they only make sense if you know how the `ParticipationStatus` enum lays out its pseudo-values.

The enum probably already has members for these groups: `All`, `AllOptedIn`, `AllOptedOut` and `AllPending`. I want to compare `filters.Status` against those directly. That removes the cast and reads like the other branches, which already compare by enum value, such as the `MissingEmployeeIds` one. Before I switch, I need to confirm that these members really hold -1, -2, -3 and -4 in that order. Otherwise the dropdown, or anything else that posts the numeric value, would start selecting different groups. I also don't want to move the sets of statuses in each group into a helper here. Doing only the renaming keeps this a pure readability change, and the status sets, the MissingEmployeeIds branch and the exact-match fallback stay as they are.

A test should pin each group option to the employees it returns. All should return everyone who passes the earlier conditions. Each grouped option should return only its listed statuses. A concrete status like OptOutSent should still match exactly, and MissingEmployeeIds should still need `CheckEmployeeIds` plus an empty institution id.